The Xamarin.Forms pages in the app's main namespace no longer reliably pick up the app's own localized strings and colour constants when they write `Resources.Strings...` or `Resources.Colors...`. Inside a page that name now points somewhere else, which breaks the build or risks wrong text. This affects the server add/edit screen, change password, treatment comment, signature and other pages. Every title, label, placeholder, toast and button colour should again come clearly from the app's string and colour tables, with no change to what users see.

ServerPage builds its whole layout in code. The constructor sets `Title` to `title_add_server` when `server` is null and to `title_edit_server` otherwise. SetupLayout then creates the headers for name, connection type, address, port, enrollment and activation. It also creates the test, clear cache, reactivate, delete, okay and cancel buttons, whose text comes from the string table and whose background is `Color.FromHex` of `Colors.primary`. The validation toasts for direct and Azure entries, and the confirm popups' titles, pull their text from the same place. All of this goes through the bare name `Resources`.

The bare name is the problem. Inside a class that derives from a Xamarin.Forms page, simple-name lookup checks the class's members before any namespace. Forms elements carry a `Resources` member of their own. So `Resources` probably binds to that member, or to some other `Resources` now in scope, and not to the app's resource classes. The neighbouring pages show the same kind of friction. One file gains an alias for `ImageButton` and drops a `using` for a `...Resources.Questions` namespace. So I take this to be a general name clash across the pages, and not just something in this one file.

I could add a using alias for the resource namespace, as the `ImageButton` alias does. I could also write `global::` with the full path. But an alias still has to avoid colliding with member names. `global::` is correct but noisy, and it makes me spell out the exact namespace for every use. Starting each reference with `MineVik.` makes lookup begin with a namespace name and not a member name, so the page's own members never get a say. It also keeps the references easy to grep, and it matches what I am doing in the other pages. The catch is that from inside `MineVik.MineVik`, the leading `MineVik` resolves through the enclosing namespaces. I still need to confirm that it lands on the namespace that really holds `Strings` and `Colors`, and not on a similarly named one.

The edge cases are mostly about completeness. Any reference I leave unqualified in this file will bind to the wrong thing again. That includes the strings inside lambdas, such as the toast messages in the click handlers and the popup titles. It also includes `Colors.primary`, which the buttons use, and not only `Strings`. The reactivate popup's message is a hard-coded English literal. I am leaving it as it is, because it doesn't go through `Resources`, and moving it into the string table is separate work. Nothing in the behaviour changes. The same toasts appear under the same empty-field conditions, and the binding names such as `EnrollmentOptionsVisible`, `ReactivateVisible` and `DeleteVisible` stay untouched.

The other pages need the same treatment: change password, comment treatment card, signature, and probably any other page or popup in this namespace that uses `Resources`. While I'm in those files, I'm removing `using` directives that the clash touches, and directives that are no longer needed. Where a Forms type name now collides with a shared view, as with `ImageButton`, I'm adding an explicit alias. I also need to search the project for any remaining bare `Resources.` references in classes derived from Forms elements.

For verification, the first check is simply that the project builds with no ambiguity errors. A test should pin down that `new ServerPage(null).Title` equals the add-server string and that passing a server gives the edit-server string. It should also check that a button's background equals `Color.FromHex` of the primary colour. That confirms the references reach the app's tables and not an empty resource dictionary.